Two problems in the design control. Creating a component from a library item swaps out the current Component and puts it back afterwards, but this wrongly leaves the design flagged as having changed properties. Disposing the control also throws when ControlsViewModel.Homer is null. Both should behave cleanly.

In the library-item path, I stash Component in a local, set Component to a fresh instance from LibraryService.Instance.CreateByName<T>, use it, then assign the old one back. The Component setter probably raises or sets IsComponentPropertyChanged, so after the round trip the flag no longer matches what it was before, even though the user's design is unchanged. I could try to suppress the setter's side effects, but saving the flag beside the old component and restoring both at the end is smaller. It leaves the setter's behaviour alone for every other caller. A test should check that the flag keeps its earlier value after this path, both when it was true and when it was false.

In cleanup, the comment already says the constructor subscribes to Homer.ProblemChanged only when Homer is not null. Yet the unsubscribe dereferences Homer without a check, which gives a NullReferenceException on teardown. Guarding the unsubscribe with the same null check makes it match the constructor. A second test should dispose the control with a null Homer and expect no exception.